France in the Database.db country catalog still carries a bank of random opponent names (Camille, Hugo, Léa), and Modes.Names still defines them. The duel's opponent should no longer get a random name from France, so the name bank should go from the country data and from Modes.

Right now Data() builds France with SceneFile.Set, which adds a "_randomPersonNamesBank" field pointing at Modes.Names. Modes.Names is a static array of three identifier fields: NAME_FR_CAMILLE, NAME_FR_HUGO and NAME_FR_LEA. Japan is a plain Country(Japan, "Japan"). Dropping the names means France becomes a plain Country(France, "France") too. I'm not keeping an empty bank in its place, because then the field would still exist with nothing in it. With no bank, France's record matches Japan's shape. The header comment mentions France's bank of names, so it needs trimming as well.

Once the country catalog no longer reads Modes.Names, I remove the array and its summary. I still need to check that nothing else references Modes.Names, SceneFile.Set for this purpose, or those NAME_FR identifiers, for example a localisation table or the duel setup. A test should pin that the France country entry has no _randomPersonNamesBank field. It should also check that both countries' description uids still resolve.